Importing a rex experiment can report that its colour channels don't match the run profile even when they do. The detector check misreads the high-pass flag. Conflict messages from an earlier import can also carry over into the next one. Users need only the current import's real conflicts reported, so that valid experiments are not flagged.

For each acquired channel, the compatibility check calls RexUtilities.DetectorIndexToWavelength. It compares Item1 with channelSetup.Detector and Item2 with whether channelSetup.DetectorUnit equals "NM". The old comment reads Item2 as "not NM means colour", but Item2 is really the high-pass flag. The "NM" literal is also probably never hit, because profiles write units in lowercase ("nm"). So a detector whose unit is given as "NM" can be flagged whenever the flag is false, and a high-pass one is never matched against its own unit. I'll compare Item2 with DetectorUnit being the high-pass unit "hp", through a RexUtilities.WavelengthUnitHp constant rather than another bare string, and fix the comment to match. The source and detector wavelength comparisons stay the same.

Separately, _compatibilityConflictMessages is a field that only ever gets added to. When the same service instance runs a second import, the first import's messages are probably still in it. I'll clear it right after FillRetTemplate, before MapRunProfile runs. Tests should check that a matching nm channel raises no conflict, that an hp detector matches only an "hp" unit, and that two imports in a row don't share messages.